When the ID rule dialog is closed from the title bar and I answer Yes to the question whether to keep my changes, the changes are not kept the way OK keeps them, and the duplicate-ID checks that OK runs are skipped. Yes should behave exactly like pressing OK. Separately, when OK refuses a rule, for example because its ID is already in use when adding, the rule still ends up read-only. A refused rule should stay editable so it can be corrected.

In Window_IDRule_Closing, only the OK and Cancel buttons set ExitFromDialog, so a title-bar close arrives as CLOSER and shows a Yes/No message box. The No branch clears VM_NewIDConvertRule. The Yes branch is empty, so nothing from the OK path happens. The rule is never taken from the DataContext, never checked, and never made read-only. Probably the caller then gets whatever VM_NewIDConvertRule already held, not the edited clone.

I don't want to copy the OK logic into the Yes branch, because the two copies would drift apart. Instead, Yes sets ExitFromDialog to OK and calls the handler again with the same sender and e. The second call goes into the OK case, not CLOSER, so it cannot loop. The OK case takes the DataContext view model, which wraps the clone. In ADD mode it then checks IsIDAlreadyUseInWorkspaceOrFileystem and may set the result to Nothing. A second look: the OK path currently sets IsEditable to False before those checks. A refused rule therefore drops the reference, but the object is still bound as DataContext and has become read-only. I will move that assignment after the Select Case and guard it against Nothing, so only a rule that is handed back is locked.

Tests should close from the title bar and answer Yes with a valid rule. The result should match OK: the same object as the DataContext, with IsEditable False. Answering Yes in ADD mode with an ID that is already in use should give Nothing and leave the DataContext editable, and pressing OK with that ID should do the same. No should still give Nothing.